The feature intro dialog can run its close sequence twice. If the auto-close timer has already fired and the player then taps the close button, the transition sound and close animation start again. The dialog should close exactly once, however the close is triggered.

Today CloseButton_OnClick stops AutoCloseCoroutine and then starts CoTweenAndClose. The existing comment already admits the gap: stopping the timer only prevents a close that has not happened yet. If the timer has already fired and started CoTweenAndClose, a button tap starts a second run. That second run plays TransitionSound through PlayUnique again and probably repeats the tween and the close logic on a dialog that is already closing.

I'll guard CoTweenAndClose itself with an IsClosing field. The first entry sets it, and any later entry yields break at once. Putting the guard in the coroutine covers every caller, whether the timer, the button, or any future path, rather than patching only the click handler. Keeping a reference to the running coroutine would also work, but a flag is simpler. I'll update the comment to match. A test should fire the auto-close and then click close, and assert that the sound plays once and the close runs once.